The 2D page tests build their own throwaway Application and hand-copy a list of resource keys into it: booleans, slider colours, transparency colours, font names and a button style. That list drifts from the real app, so the page under test may not see the same resources the menu gives it. Other areas' tests also swap Application.Current around. The 2D page tests should run inside the shared application the test run already uses, and each test should put the page back on the screen without replacing that application.

Today ShowPage, on first use, creates a fresh Application and fills its Resources from a hard-coded tuple array. It makes it Application.Current and sets its MainPage to a NavigationPage wrapping a new GXPage. Later calls check both HeadlessScreen.CurrentPage and Application.Current, and restore Application.Current to the private _app before reattaching. So these tests own an application and fight other test areas over which one is current. The duplicated resources are a maintenance trap: any key the page needs that isn't in the list fails only here, and values can differ from the real ones.

I'll take Application.Current as it already stands once Platform.Init has run, instead of building one. It is probably set up with the real resources by shared test setup, but that needs a look. I keep the NavigationPage in a new static _screen, so restoring the page means setting _app.MainPage back to _screen and reattaching. There is no need to construct a new navigation stack or touch Application.Current. The restore condition then only checks whether HeadlessScreen.CurrentPage is _page. An edge case: if Application.Current were null at that point, _app.MainPage would throw, so the shared setup has to guarantee an application first. The ShowPage summary comment also needs updating, since other tests now swap pages rather than applications.

A test should pin down that after another area replaces MainPage, ShowPage brings _page back as the current screen. It should also check that resources such as FontFamilyName resolve from the shared application.